Progress messages stop reaching the wait form whenever the GBWaitForm splash is the active one. Only the demo wait form currently gets live status text. Users watching a long operation under GBWaitForm should see the same updating descriptions, so they can tell what is happening.

CanShowWaitFormMessage decides whether a description may be pushed to the splash screen. Right now it returns true in three cases: there is no SplashScreenManager.Default, there is no ActiveSplashFormTypeInfo, or the active type name ends with typeof(DemoWaitForm).Name. GBWaitForm matches none of these, so while it is showing every message is dropped. The fix is to accept GBWaitForm's type name through the same EndsWith check, and I update the summary comment so it names both forms.

I keep the name-suffix approach rather than switching to a type or base-class check. The info object only exposes TypeName, and the existing rule already compares suffixes. One edge case is that any splash type whose name merely ends in "GBWaitForm" also passes; I accept that, since the DemoWaitForm check has the same looseness. I should probably confirm that GBWaitForm handles the same message commands that DemoWaitForm receives. A test should show that messages are shown for both forms and for the null cases, and are still suppressed for any other active splash type.